The scene screen crashes or misbehaves on ordinary input. Clicking the Scene Running Time column header opens the time picker as if it were a cell. A running-time cell that is empty or holds more than 59:59 makes the picker throw. Saving intensity and relay status on a row with a blank running time throws. Typing a scene number outside 0–255 in the resume box throws only after the device has already been sent part of the save. A code 9 reply that arrives with no save pending should be ignored. Each of these should fail gracefully.

In the Scene Running Time handler, the picker code runs whenever e.ColumnIndex is 2, and that includes the header, where e.RowIndex is -1. A header click then lays the picker over the header rectangle and reads dgvScene.CurrentCell.Value, which belongs to some other row or is null. It then calls DateTime.Parse on "00:" plus Value.ToString(). A null value throws NullReferenceException. An empty string, or anything past 59:59 such as "60:00", gives a string that does not parse as hours:minutes:seconds, so it throws too. I'll require e.RowIndex != -1. I'll read the cell with Convert.ToString so null becomes empty, and use DateTime.TryParse. When parsing fails I fall back to DateTime.Today, which is midnight, so the mm:ss picker opens at 00:00. The direct call to date_ValueChanged that follows then rewrites the cell in the picker's padded form.

The intensity and relay save has the same blind spot. It replaces a null running-time cell with "00:00" but passes an empty string through. Split(':') on "" gives one element, so int.Parse(times[0]) throws, and times[1] would be out of range anyway. Adding an empty-string check to the same condition keeps the rule that an unset cell counts as 00:00. Other malformed text would still reach int.Parse. In practice the picker writes this cell, so I'm handling only the empty case here.

In btnSave_Scene_Resume_Click, byte.Parse on txtSceneNO only runs in the later branch, after the cursor is set to WaitCursor and an earlier request has already gone out. A bad value throws at that point, leaving the device half-updated and probably the cursor stuck. I'll validate at the top with byte.TryParse, and only when cboScene_Resume.SelectedIndex is 1, the one case where the box is editable and used. On failure I show "The \"Scene NO.\" must be 0 to 255!" and return before touching the cursor or the socket. The parsed value goes into addtional[0] later, so the text isn't parsed twice. The comment there should say the check now happens up front.

For case 9 in the reply handler, the outer test is currently addtional[0] == 0xF8 and the dgvr_Saved null check sits inside it. Any branch taken for a non-0xF8 reply therefore runs whether or not a save sent the code 8 request. I'll swap the nesting so nothing happens unless dgvr_Saved is set, and only then split on 0xF8. A stray or late reply is then ignored. I still need to check what the failure branch does, because it probably refers to dgvr_Saved or tells the user something, and it shouldn't fire for a save that never happened.

Tests should check these cases. Clicking the header of column 2 shows no picker and throws nothing. Entering a cell holding "", null or "60:00" opens the picker at 00:00. A cell holding "05:00" still opens at 05:00. Saving intensity with a blank running time sends 0 for both running bytes. Resume with index 1 and text "256", "-1" or "abc" shows the message and sends nothing, while "255" works. A code 9 reply with dgvr_Saved null changes nothing whatever its status byte is.